The code still refers to shared types under their old namespaces: the upper-case RENDARIO measurements namespace and the Welteren.BasicTypes and Welteren.Utils.Common namespaces. Those types now sit under the Rendario.Applications.WelterenMineral tree. The model code needs to refer to them there so it builds against the reorganised libraries and uses one consistent naming scheme.

This file imports the measurement types from RENDARIO.Applications.WelterenMineral.BasicTypes.ProcessedResults.Measurements. Its capitalisation differs from every other Rendario import beside it. It also pulls EDS calibration types from Welteren.BasicTypes.EdsCalibration and helpers from Welteren.Utils.Common and its Disposable sub-namespace. Those namespaces are being moved into Rendario.Applications.WelterenMineral.BasicTypes and Rendario.Applications.WelterenMineral.Utils, so the old usings will stop resolving. I am only repointing the using directives. The type names stay the same, so code further down should compile unchanged. Welteren.SpectrumProcessing and Welteren.Math are not part of this move, and I am leaving them alone.

The same edit has to go across the model project, and fully qualified references need the same fix. MeasurementAnalyser's Factory delegate and constructor spell out IMeasurementDataSource with the full namespace, and a migration handler names MigrationEventArgs the same way. There is no behaviour to test. The check is a clean build, with no leftover references to the old namespaces and no new type-name clashes.